The dialog service has no public constructor, so the container cannot build it from its dependencies, and the other region presenters and providers have the same gap. Give DialogService a constructor that takes region leasing, registration events, the UI thread scheduler and its parameters, so it can be composed like the others.

DialogService already holds the fields it needs: mUIThreadScheduler, mRegionRegistrationEvents and mDialogStack, plus mDisposing. Nothing in this class sets them up from injected dependencies, though, so the service cannot be resolved. The sibling presenters are getting the same fix. NavigationService passes PresentationRegions.Main to its base and ToastService passes PresentationRegions.Toast. For dialogs I take the region from a DialogServiceParameters argument instead of hard-coding it, and pass its DialogRegion to the base constructor alongside regionLeasing and regionRegistrationEvents.

Because parameters is used inside the base-call expression, I null-check it there with Check.NotNull. That needs Foundation.Annotations imported. The scheduler is checked before it is stored. I leave regionLeasing and regionRegistrationEvents to the base class and keep a reference to the events for later use. The dialog stack starts as an empty list. A test should pin down two things: a null parameters or a null scheduler throws, and a fresh service reports no open dialogs.